The vendor data window can only edit interface configurations that already exist. There is no way to create one for an address that has none, so a new supplier cannot be set up from the window. Switching between vendors is also unreliable: loading a vendor's settings can write values into it, so a vendor whose UGL and FTP settings were never set can end up with values after saving. The window should let users add a configuration for a chosen address, refuse a second one for the same vendor, and leave untouched vendors' unset settings unset.

Right now frmVendorData fills lbVendors straight from a query of I_VendorInterfaceData and keeps no reference to that list. On each selection change it sets CurrentVendorData and calls ctrlLoginDataDetail.SetData. If the selection is null it just returns and leaves the detail control enabled, still showing the previous vendor. SetData loads the editors and attaches EditValueChanged afterwards, so the first load does not write back. But it never detaches. From the second vendor on, the handlers from the earlier call are still attached, and setting ceFTPData.Checked or the editor values fires them against the new CurrentVendorData. A vendor whose IsFTPUGLOn, UGLVersion and FTP fields are null can probably pick up values just by being selected, and Speichern then stores them.

The fix in SetData is to detach EditValueChanged from all seven editors and ceFTPData_CheckedChanged before loading. ceFTPData_CheckedChanged is reattached right after the checkbox is set, and the editor handlers after their values, as the existing comment describes. I could add a flag that suppresses writes during loading, but detaching matches how the control is already written and keeps the handlers simple.

For adding, the form needs a list of addresses and an add button. The vendor list goes into a field so a new I_VendorInterfaceData can be added to it. The new object is created in the form's dataSession with Vendor set, so the existing save button commits it with everything else. No separate commit is needed. Since lbVendors binds to a plain List, I reset DataSource to null and back to refresh it, then select the new item, which routes through the normal selection handler. The duplicate check compares AdressenNr and skips entries whose Vendor is null. It shows ConstStrings.VendorExists; that constant still has to be defined. The address list and the add button follow License.IsUGLLicensed, like the rest of the editing. I also enable the detail control only while a vendor is selected.

The test seeds vendors plus a third address. It asserts that the add button is disabled without the licence and that the detail is disabled with no selection and enabled again after one. It edits the second vendor's customer number, then tries to add the already configured vendor and expects exactly the VendorExists message. It then adds 70003, checks that it becomes the selection and the current data, edits it, and saves. In a fresh unit of work it should find three configurations. The 70002 vendor should keep its edited number and still have null UGLVersion, IsFTPUGLOn, UGLFTPServer and UGLFTPUploadFolder, and 70003 should carry its own number.